When two theme sides are combined and one of them is 化忌 while the other is Normal, the result currently comes out as Rising. That makes a 化忌 pairing look favourable. The combined sum of -1 should give the Adjust level, and the explanatory comment should say the same.

In ThemeScoreCalculator, a 化忌 side counts as -1 and any other side counts as its Level. The two are added and mapped through a switch. At present both -1 and 1 map to LevelRising. So 化忌 with Normal ends up at the same level as two sides whose values sum to 1, which runs against the idea that 化忌 drags the score down. The comment above the switch also states that -1 maps to Rising. I'll map the -1 arm to LevelAdjust and change the comment to match. The 0, 1 and default arms stay as they are.

I'm assuming LevelAdjust already exists as a level constant. I should check that it does and that it ranks below Normal. I also need to see how the display text and any tests handle it. Other sums are probably lower than -1 as well, for example two 化忌 sides giving -2, or a 化忌 side paired with a level below Normal. Those currently fall to the default arm, Strong. Whether that path is reachable still needs a look.

A test should pin down three cases. 化忌 with Normal gives Adjust, 化忌 with Rising gives Normal, and Rising with Rising gives Strong.